The `createSign` helper that builds the parameter string for request signing has small style problems. A local variable uses PascalCase, unlike the file's conventions, and a value that is already a string is converted to a string again. Tidy it up without changing the signature it produces.

`createSign` copies the keys of the `Dictionary<string, string>` into a list named `SortedKeys` and sorts it. It then walks the keys in order, appending each value to a `StringBuilder`, with a `first` flag handling the start. The PascalCase name reads like a property or type, so I'll rename it to `sortedKeys` in the declaration, the `Sort` call and the `foreach`. The value `vs` is probably read straight from the dictionary, so it is already a string, and `vs.ToString()` adds nothing. Assigning `vs` directly to `valueStr` is clearer and gives the same result.

The null guard stays as it is, so a missing or null value still contributes an empty string. This is purely cosmetic and should not change any output. A test should pin that down: for a fixed dictionary, including an entry with a null value and keys inserted out of order, the signature string stays byte-for-byte the same as before.